On an expense (Frm_Gasto), a user adds an amount line through the amount window, Frm_GastoImporte. In that window they can open the calculator, which writes a net amount into the amount box. If the user then types a different amount over it and accepts, the typed figure must be the one stored, not the calculator's result. Nothing covers this sequence today, so a regression could silently save a stale figure and the expense totals would be wrong. We want an automated check of this behaviour through the real screens.

The risk sits in the order of events in Frm_GastoImporte. The calculator (Frm_Calculadora) takes an amount with VAT and puts the net figure into TxtImporte. A form like this can easily keep its own copy of the calculator result, or recompute from it when BtAceptar is pressed, and then ignore a later edit to the box. I have not confirmed whether the current code does that; that still needs a look. So I want a test that drives the flow the way a user does and checks what ends up in the database.

I'm adding a UI-level test next to the other screen tests. Inserting rows directly would never go through the form, and the form is where a bug like this would live. Setup: insert a Gasto for the active company. Then insert an IVA with a fresh COD_IVA (RecuperaId() + 1) and POR_IVA of 10. That rate gives a clean calculation: 110 with VAT becomes a net of 100, which is clearly different from the 50 typed afterwards. Using the Pantallas helpers, I open the form, fill TxtConcepto, and select the new rate in CmbIVA before pressing BtCalc, since the calculator probably needs the rate to work out the net. Inside the dialog I set TxtImporteConIva and press its AcceptButton. Back on the form I type 50 into TxtImporte and press BtAceptar.

The assertion reads the lines through ConsultaGastoImporte.ConsultaGrid for that expense. It expects exactly one row, which also catches a duplicate line from the calculator step, and an IMPORTE of 50m. If the stored value comes back as 100, the calculator's value won over the typed one.